The member data services can stop working after a single failure. If anything throws while a batch update is being queued for a caller, the service's write lock is never released, and every later update call, from any caller, blocks for good. Separately, when a call fails before its repository is set up, the cleanup code throws its own null-reference error. That error hides the real one and skips the normal error handling. I want one failed call to leave the service usable and report its true cause, in this service and in its sibling services.

The queued-update entry point calls `_lock.EnterWriteLock()` and then does three things. It looks up `cntx.CallerID` in `UpdateManagerTable`. If the caller has no manager yet, it creates an `UpdateManager`, stores the caller's context on it and adds it to the table. It then calls `mgr.EnqueueUpdates(entities)`. `_lock.ExitWriteLock()` is the last statement, not in a `finally`. So an exception from `Add`, from the constructor or from `EnqueueUpdates` leaves the write lock held. After that every call needing the lock waits forever. A re-entry on the same thread probably throws a recursion error, depending on how the lock is built. This is the worst of the faults because it takes down the whole service, not one request.

The fix for this is the standard one. I wrap the lookup, creation and enqueue in `try` and move `ExitWriteLock` into `finally`. The lock still covers the same span as before. That matters, because the existing comment relies on holding the write lock across lookup, creation and enqueue to stop two same-caller calls from both adding a manager. I keep that guarantee rather than narrowing the locked region.

The second problem sits in the data-access methods. Each one declares `repo`, assigns it inside `try`, and then uses `repo.RDBContext` in `catch` to call `RollbackRepoAction` and in `finally` to call `CloseRepoConnection`. If the failure comes before `repo` is assigned, for example while the repository is being opened, the `catch` or `finally` throws a `NullReferenceException`. In the `catch` case `HandleException(e)` is never reached, and the method does not return its usual `null` or `cntx.OpResults`. In the `finally` case the new exception replaces the original one. Either way the caller sees a null-reference error instead of the real cause.

I could restructure each method so the repository is created before the `try`. That would change when the connection is opened relative to the error handling, and it would touch the body of every method. A null check before each `RollbackRepoAction` and `CloseRepoConnection` call is smaller. It leaves the success path exactly as it is, and a null `repo` means there is no connection to close or transaction to roll back. In the transactional add-or-update method, rollback still happens only when `cntx.UpdateTransaction` is set, and now also only when `repo` exists. With `UpdateTransaction` false, nothing is rolled back, as before.

The same two patterns appear in the sibling member services, so they all need the same treatment. In one of them I also have to look at the batch thread. It runs `svc.AddOrUpdateEntities` while holding `lock (SyncRoot)`, so new enqueues wait on the whole database write. Copying the queue into a local array and clearing it under the lock, then writing outside it, shortens that wait. Failed batches are still dropped rather than retried, because the queue is cleared before the write.

For tests, I want to force `EnqueueUpdates`, or the manager creation, to throw once. A later call from another thread should then complete rather than hang; a timeout catches the regression. For the repository, a test should make setup fail before `repo` is assigned. It should assert that `HandleException` receives the original exception and that the method returns its normal failure value, with no `NullReferenceException` escaping from the cleanup code.